The folder default template properties in this helpers class (recipe, ration, recipe project, ration project, customer and ingredient) sit on backing fields called bnh, bni, bnj, bnk, bnl and bnm. Those names say nothing about what they hold, so anyone reading or debugging the class has to trace each property to find which field it uses. This makes mistakes easy. I want each backing field to carry a name that matches its property, the same tidy-up being done elsewhere in the domain layer. Getting, setting, the equality check and change notifications must behave exactly as they do now.

Each of the six FolderDefaultTemplates properties has the same shape today. The getter returns a private field. The setter compares the field with the incoming value using the static Equals, returns early if they match, otherwise stores the value and raises NotifyOfPropertyChange with a lambda naming the property. The comments note that these properties are held in fields rather than in the keyed settings that go through Get. The only trouble is the field names: bnh for RecipeFolderDefaultTemplates, bni for RationFolderDefaultTemplates, bnj, bnk, bnl and bnm for the recipe project, ration project, customer and ingredient variants. It is unclear why they were named that way. The names carry no meaning, and a slip such as the ration setter writing into the recipe field would be hard to spot.

I'll rename each field to an underscore-prefixed camel-case form of its property, such as _recipeFolderDefaultTemplates and _rationFolderDefaultTemplates. This matches the convention the other classes in this sweep use, for example _density, _constraintName and _myLivestockConnectorCrossReferenceTables. I considered converting these to auto-properties or routing them through the keyed settings like their neighbours. Either would change storage or notification behaviour, and the comments say on purpose that these live in fields. A rename keeps semantics intact and is easy to review. I keep the static Equals, which is null-safe and defers to the type's own equality, and I keep the early return. An equal but different instance is still neither stored nor notified.

The field declarations have to be renamed along with the uses. Any other reference to the old names also needs a look: serialization setup, a copy or clone routine, or a partial part of this class. If something reaches these fields by name through reflection or a name-based serializer, the rename would break it silently. I need to check that. The notifications use the property lambda, so they do not depend on field names.

A test should pin down the behaviour that must survive. Each property should return what was set. Setting a value not equal to the current one should raise exactly one notification with that property's name. Setting an equal instance should raise none and leave the original instance in place. Going from null to a value and back should work without throwing. A test that sets all six properties to distinct instances and reads each back would catch any crossed field.